When saving the Digestion examination (the Mouth and Genitourinary tabs) fails because the server is unreachable, the spinner stays up forever. The user loses access to the form and gets no feedback. They should instead see "Data not saved" and get the form back with what they typed still in it, so they can retry.

ServiceSaveData starts by replacing Content with the activity indicator and setting it running. The form comes back only on the response path. The catch block only sends a Segment exception event for addCareClientDigestionMouthInformation, so on a network failure the indicator stays up with no way out. The fix is to do recovery inside the catch. I stop and hide the indicator, restore Content as a new ScrollView around the existing root, and then await DisplayAlert("Message", "Data not saved", "Ok"). Reusing root keeps the entered values, which is better than rebuilding the page. I restore the form before showing the alert, so that after "Ok" the form is already there. I also correct the header comment.

The Genitourinary save has the same catch, so it needs the same treatment. A test should stop the server, save on each tab, expect the alert, and then check that the notes and the Save button are still there.